Two loan screens misbehave when used the way people actually use them. On the new-request screen, picking a credit from its dropdown with the arrow keys does not reliably select it or show that credit's client name and balance. On the restructuring screen, a MENSUAL plan puts the first payment more than 15 days away, and the date shown in the first-payment box can differ from the date saved on the new loan. Picking a credit should select it and show its details, and the first-payment date shown should be the one that gets stored.

The test for the new-request screen sets `form.sleCodigo.EditValue = aprobar` directly once the list of `PrestamoParaSolicitud` has loaded. That skips everything a user goes through. A person opens the list and moves down it with the keyboard, and any handler that fills the client and balance fields runs on that path, not on a direct value assignment. So the test passes even if keyboard selection never sets the value or never fills the details, which is the failure I need to catch.

I will drive the inner `ComboBox` that sits inside `sleCodigo`: open it, press Down `FindIndex(...) + 1` times with the existing `Teclas` helper, then close it. The `+ 1` assumes the combo starts with nothing selected, so the first Down lands on index 0. I need to confirm that against how the control is set up. If the control preselects the first item, the count is off by one and the wrong credit is chosen. After the keys, I check three things together: `EditValue` equals the chosen id as a string, `txtCliente` shows the item's `Nombre`, and `txtSaldo` holds its `Saldo`. `txtSaldo` is converted with `Convert.ToDecimal` so the comparison does not depend on formatting. Putting these in one tuple makes a failure show all three values at once. The screen itself probably has to change so that a change of selection from the list, not only a programmatic assignment, updates both the value and the detail fields.

On the restructuring screen, the test sets the term to Mensual and the plazo to 6, then registers. It checks that the old loan is CANCELADO and, for the new loan, only type, state and installment count. The problem lives in the first-payment `DateEdit`. Its underlying `DateTimePicker` seems to cover 15 days ahead. A monthly schedule puts the first payment past that, so the date shown and the date sent may disagree, probably because the picker clamps or rejects the computed value. The fix belongs in the form: whatever the box shows after choosing the term must be the value that is submitted. I would not widen the test to accept either date, because that hides the disagreement.

For the test, I read the picker's `Value.Date` after setting the term and plazo, keep it outside the async callback, and compare it with the stored `FechaPrimerCuota.Date` from `GaldavoApi.Db.BuscarPrestamo` for the new loan. I add that to the existing tuple assertion. Comparing dates only avoids time-of-day noise. Reading the value after `cbxPlazo` is set matters, because changing the plazo may recompute the date.

The tests should pin down two things. Keyboard selection alone sets the credit and shows its name and balance. The restructured loan's first-payment date matches what the box displayed. Other screen code that relies on `sleCodigo` or the date box's range may also need a look once the form changes.